The import-syllabus form exists, but submitting it does nothing, because no command handles the form's post. Instructors need submitting an exported syllabus file to actually create the syllabus and its events. Where chosen, the modules, pools, items and diagnoses exported with it should be recreated too.

The dispatcher maps "ImportSyllabus" to displayImportSyllabusForm. It has nothing for the lowercase "importSyllabus" command, so the submitted form probably falls through without being handled. Export already follows this pattern: "ExportSyllabus" shows the form and "exportSyllabus" does the work. Import should mirror it with a branch that calls importExport.importSyllabus(userHash, responseBodyArrayList). That method still needs a look to confirm it reads the upload and the pool options. It should then feed importSyllabusFromArrayListIntoTable.

The other side of this is making that importer worth calling. Today it keeps only the events up to the next "serf exported" header. I'm splitting the file into sections instead. When bUseNoExistingPools is set, the exported objects get recreated; when bUsePoolOption3 is set, only the modules do. A module event's Heading holds its ModuleID for Types 19, 20, 28 and 29, so those headings must be translated to the new IDs. A test should import a syllabus containing a module event and check that its heading names the newly created module. It should also check that with neither option set, the heading is left unchanged.